In the per-employee hours report, an employee who has no schedule in one week of the period gets the previous week's hours carried over. That week's overtime is then counted again. A week with no schedule should count as zero hours.

The report fills `tab_heures` with hours per employee, keyed by the `Column_nuag` value. For each week it reads `t` from that table and compares it against `th` and `Main_form.temps_legal_hebdo` to split out the 25% and 50% overtime. The table is never emptied between weeks. So an employee with no rows in a week keeps the last week's value, and that stale `t` feeds the overtime calculation a second time. I'll clear `tab_heures` at the start of each week that has rows, so every week starts from nothing.

Once the table is cleared, an absent employee's lookup returns null. Unboxing null to `TimeSpan` would throw, so I'll fall back to a zero `TimeSpan`. A test should plan two consecutive weeks with one employee present only in the first. That employee's totals and overtime should match the first week alone, while the other employee's hours add up across both weeks.